The routine that checks out a ProjectWise document, opens it, and writes item-type and file properties is hard to follow. Many locals have names that hide what they hold: a "save" flag that really records whether the local file path was obtained, a generic output buffer, single-letter loop variables, numbered copies like firstAction1 and firstAction2, and a scope option named "presentation" that searches elements. There are also leftover variables that are never used. I want this code renamed and tidied so each variable says what it holds, with no change in behaviour, so the next person debugging check-out or property updates can trust what they read.

Right now the method sets the current session from Globals.SessionPointer through a temporary local and a bool_Success flag. It then reads the working directory setting into projWorkingDir, guarded by blnOk. Next it either checks the document out or fetches its local file name into a builder called strout, and records the result in blnSaveOp. Later it loops over file properties with a stray _instance variable, loops over schema classes as c and instances as i, and matches actions into firstAction, firstAction1 and firstAction2. None of that is wrong, but the names send a reader the wrong way. blnSaveOp has nothing to do with saving. strout is the local path that gets handed to CreateForLocalFile. presentationScopeOption is built with DgnECHostType.Element.

The root problem is naming and dead locals, not logic. So I only want renames and the removal of things that carry no meaning. blnOk becomes blnGotWorkingDir. blnSaveOp becomes blnGotLocalFile. strout becomes sbLocalPath. ecs becomes fileProperties, and the loop variable becomes fileInstance. c becomes ecClass. i becomes instance. presentationScopeOption becomes elementScopeOption. tempfield1 becomes sheetField. The action lookups become importAction, selectedAction and fieldAction. The sessionPointer temporary and bool_Success are used once each, so I can fold the call straight into the if.

I could go further and pull the check-out step or the action syncing into helper methods, since the code clearly repeats the ScaleInfoAction and SheetRangeAction branches. But that changes the structure and makes any behavioural drift harder to spot. A pure rename keeps each comparison, call and branch exactly as it is. That makes the change easy to review and low-risk, and restructuring can follow separately.

There are a few things to watch. The _instance variable is declared outside the foreach over file properties. Before I drop it, I need to confirm nothing after the loop reads it. In the lines I'm working with, it is only used inside the loop. The cats list is created and never filled in the block I'm touching. I should check the rest of that scope for any reference before I delete it. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope, so new names like instance, ecClass, fileInstance and fieldAction must not clash with existing locals. sheetField and fieldAction are each declared in sibling blocks, which is allowed. The compiler will catch any clash. I also keep the ?. on tempfield.propselAction in the selectedAction lookup and the plain access in the nested lookups exactly as they are, so null handling does not change. The other `== true` comparisons I leave alone.

Nothing outside this method should need to change. Every renamed identifier is a local, and the public calls are the same: aaApi_SetCurrentSession, aaApi_GetUserStringSetting, aaApi_CheckOutDocument, aaApi_GetDocumentFileName, GetFileProperties, FindInstances and WriteChanges, with the same arguments. I'll grep the method once more to make sure no occurrence of the old names is left behind, especially strout. It is reassigned after the working-directory check and then used when opening the DgnDocument.

For verification, the build must succeed with no new warnings about unused or shadowed locals. A run against a sheet should give the same results as before: one document not yet checked out, and one already checked out to the user. The results list should still show the check-out messages. The file's Title and Comments should be set from fieldlist[0] and fieldlist[1]. Only the instance whose InstanceId matches propitemTypeInstanceID should be written. The scale and sheet-range fields should pick up the same selected actions as before.